The flasher's log claims success no matter what fastboot does. Each partition flash (system, boot, recovery, vendor, data, cache, preload) always prints "Flashing … done", and both reboot actions always print "Device rebooted". This happens even when the phone is unplugged or the command fails. Someone restoring a phone can therefore believe a flash worked when nothing was written. The log should report each step truthfully. A failed flash should say "Flashing <partition> failed" and a failed reboot "Device not rebooted", each followed by the error text fastboot printed, so the user can see what went wrong.

Each partition branch starts the fastboot process, takes its StandardOutput reader, calls p.WaitForExit(), and then appends a fixed "Flashing <name> done" line to RichTextBox1. The two reboot handlers work the same way. They read standard output to the end and append "Device rebooted". Nothing ever looks at how the process ended. A fastboot that stalls on "< waiting for device >" and exits with an error produces the same log as a real flash. The message describes the button press, not the result.

The clearest signal of the result is the process exit code. I could try to parse stdout for words like "FAILED" or "OKAY", but that ties the log to fastboot's wording. It also misses cases where the useful text goes to stderr, which is where fastboot writes its "< waiting for device >" notice. So I branch on p.ExitCode == 0. On success the log keeps the current "done" and "rebooted" wording. On failure it says "failed" or "not rebooted" and then appends p.StandardError.ReadToEnd(), so the user sees fastboot's own explanation.

The flash branches already call WaitForExit before the log line, so ExitCode is available there. The reboot handlers never wait. They read stdout to the end, which usually means the process is finishing, but ExitCode is not valid until it has actually exited. Both reboot handlers therefore need an explicit p.WaitForExit() after the read and before the log line. The seven flash branches are copies of one another, and I keep the same single-expression form in each rather than pulling out a helper. That keeps the change easy to check against the existing pattern. A shared helper would be a fair follow-up.

Reading StandardError only works if the process start info sets RedirectStandardError. That setup isn't among the lines I'm touching, so I need to confirm it for every flash branch and both reboot paths. Where it is missing I must add it, or ReadToEnd will throw. The stderr text is appended as-is, so its own line ending comes from fastboot ("\n"), not the "\r\n" used elsewhere in the log. That looks slightly mixed but is faithful to the tool. The success messages stay exactly as they are, so existing expectations built on "Flashing system done\r\n" and "Device rebooted\r\n" still hold.

Tests should pin down both outcomes with exact text. A flash against a present phone must still end with "Flashing system done\r\nFlashing boot done\r\n". After the phone's directory is deleted, the same flash button should log "Flashing system failed\r\n< waiting for device >\n" and then "Flashing boot failed\r\n< waiting for device >\n". That shows each partition reports its own failure and the run does not stop after the first one.

The reboot buttons need the same pair of checks. One press with a device present should end with "Device rebooted\r\n". With the device gone, a press should end with "Device not rebooted\r\n< waiting for device >\n". This should be checked for both reboot handlers, since each got its own WaitForExit. A further check after the failure, such as the device-listing button still reporting no device, confirms the form stays usable after an error.